StageManager produces compiler warnings and analyzer noise because of local variables that are assigned and never read. Examples are the unused results of spawning shop roles and props, and a canvas RectTransform that is computed and then ignored. The cleanup should remove these warnings without changing any runtime behaviour, so that real warnings are easier to spot.

In StageManager, two branches call CreatShopRole and store the returned GameObject in a local `temp` that nothing reads. The prop spawn stores the Instantiate result in `pro`, which is also never used. The screen-to-canvas conversion builds `canvasRect` from `canvas.transform.transform` and then never touches it. Each of these triggers an "assigned but never used" warning. The calls have side effects, though. CreatShopRole and Instantiate spawn objects, and the DisplayRole and propCount increments depend on those spawns happening. So I keep each call and drop only the assignment. I could instead rename the locals to discards, but a bare call statement is cleaner and reads the same. The `canvasRect` line is just a cast with nothing else going on, so I can delete the whole line.

This is the same kind of cleanup being done in other scripts, such as an unused `temp` in MyPlayer and a needless local before a return in RoleHit and GameData, so I'm keeping the style consistent. Nothing outside these statements needs to change, because no signature or return value moves. A test only has to confirm that the shop roles and props still spawn at the same positions and the counters still advance, and that the widget position calculation still returns the same result.